The schema reader still points at the old names for schema collection constants and exception factory methods. Those names are being replaced project-wide with readable ones that now live in the Database.Common namespace. Opaque names like CollectionNames.string_0 and string_15 make it hard to tell which collections are meant. The reader should build against the renamed members, and its behaviour should not change.

In this schema-reading file, the collection-index lookup returns -1 for the built-in collections: DataSourceInformation, DataTypes, MetaDataCollections, ReservedWords, Restrictions, and one more collection that today is written only as CollectionNames.string_0. ApplyDefaultSchema returns the restrictions untouched when the collection is CollectionNames.string_15. From how they are used, these are the catalogs and schemata collections. The readable names SchemaCollectionNames.Catalogs and SchemaCollectionNames.Schemata are the ones to use. The restriction check throws ExceptionFactory.CreateRequiredRestrictionMissing, which is now called CreateRequiredRestrictionNotSpecified. These renamed members live in Database.Common, so the file needs that using directive, the same one the neighbouring files are picking up in this rename.

The job is renaming only, so there is no reason to touch the conditions or how the lookup flows. What I must check is that the values match. SchemaCollectionNames.Catalogs and Schemata have to hold the same strings as the old string_0 and string_15. If they don't, the lookup index or the default-schema bypass moves to a different collection without any error. It also needs a look whether the new exception method builds the same message. A test should confirm that Catalogs and the other built-in collections return -1, that Schemata restrictions pass through unchanged, and that leaving out a required restriction still throws.